The joystick component CJoySystem keeps its two tween references in fields called `ta` and `tp`. Every other field in the class has a readable name, so these two-letter names make the fade and knob-return logic harder to follow: at each use you have to scroll back to the declarations to see which is the alpha tween and which is the position tween. Please give these two fields names that say what they hold. The joystick must behave exactly as it does now: the same fade on press and release, and the same spring back to centre.

CJoySystem holds a TweenAlpha in `ta` and a TweenPosition in `tp`. In the setup method, `ta` is fetched from `m_gJoy`, or added to it if missing, and then played forward. `tp` is obtained the same way on `m_gJoyPoint`. When a press begins and `m_isPress` is still false, `ta.Play(false)` fades the joystick the other way. `ReSet` plays `ta` forward again. It then sets `tp.from` to the knob's current local position and `tp.to` to `Vector3.zero`, resets the tween and plays it. Read in isolation, "ta" and "tp" say nothing about what they hold, and they sit among fields like `m_targetPos` and `m_isPress`.

I will rename them to `tweenAlpha` and `tweenPosition`, which match their component types. I also considered the `m_` prefix used by most fields here, such as `m_tweenAlpha`. The class already mixes styles, though (`ta`, `tp`), and naming after the type reads most directly. Both fields are private by default, so no other file can reference them and the rename stays within this class. I will update every use: the declarations, the get-or-add blocks, the `Play(false)` call in the press branch, and the whole of `ReSet`. Nothing else changes. Play directions, the from/to assignments and the call order all stay as they are.

The one risk is a missed reference, and the compiler will catch that. I should also check that no serialized data or reflection depends on the old names. They are non-public and not marked serializable, so probably nothing does, but that is worth a quick look. No new test is needed. A play-mode check that pressing fades the joystick, and that releasing fades it back and springs the knob to zero, would confirm the behaviour is unchanged.